Three problems with the player ship. At level end it sometimes fails to glide back to the centre: it stops as soon as it sits on either axis. It keeps firing while controls are disabled. Some of the bullets it fires are never recorded among the bullets on screen. The level end should look right, and firing should respect disabled controls.

When levelEnded is set, Update moves the ship towards (0, 0, 1) only while position.x != 0 && position.y != 0. If the ship ends up at x == 0 but y elsewhere, or the reverse, the condition is already false and it freezes off-centre. It should keep moving while either coordinate is non-zero, so I'm changing it to ||. MoveTowards reaches the exact target, so the loop still ends. I'm not touching z: it stays whatever it is until the ship moves, then goes to 1.

The firing branch checks only that LevelManager.levelState is Running. So during any Running phase where controlsEnable is false, the cooldown still runs and shots still spawn. I'm adding controlsEnable to that same guard rather than checking it per shot. The bullet built from directionRight is instantiated and rotated but never added to bulletsOnScreen. Whatever reads that list, probably cleanup or counting, misses it, so I'm adding it there. Tests should pin down three things: the ship reaches the centre when it starts on an axis, no bullets appear while controls are disabled, and every fired bullet is in bulletsOnScreen.